The accounting template interface uses the same GUID as its coclass, AccountingTemplateClass, and the class doc comment says so as if it were intended. A COM identity must be unique. The interface needs its own GUID and the comment must stop claiming they are shared.

The interface marked with CoClass(typeof(AccountingTemplateClass)) and DefaultMember("TemplateCode") is declared with Guid 612319DC-2963-4BAF-A517-D174ECEDADC5. The comment on the class below says the class reuses the interface GUID as its class id. So one value serves as both an IID and a CLSID. Registration, type-library export and QueryInterface lookups can then resolve that single GUID to either the interface or the class, depending on where it is looked up. The statement that ClassInterfaceType.None exposes only the declared interfaces is still correct and should stay in the comment.

I will give the interface a fresh GUID, 6C215028-C504-5CA3-856D-0658E9E7201B, and leave the class with 612319DC. The CLSID is probably what registration and CoCreateInstance callers depend on, so changing it would likely break more callers than changing the IID. Clients built against the old IID will still need rebuilding. I should also check the rest of the project for code that hard-codes the old value as an interface id. A test should assert that the interface's GUID differs from AccountingTemplateClass's GUID and equals the new value. It should also check that casting a created instance to the interface still succeeds.